The main form's controls carry names that have nothing to do with what they do. The checkbox that picks substring search is called BackupCheckBox, the search mode dropdown is ZoomComboBox, the DWord data box is NameTextBox, and the decimal checkbox is HexValueCheck. Reading or changing the search, export, favourites, multi-string, binary or DWord editing code means mapping each name to its real control first, which is slow and invites mistakes. I want every control on the form named for its role, across all of the form's code, with no change to how the app behaves.

In this file the handlers reach controls through names that hide their purpose. GetSearchMode returns Substring when BackupCheckBox is checked and Exact when CompressCheckBox is checked. Otherwise it casts ZoomComboBox.SelectedIndex to SearchMode. The search loop passes FilterTextBox.Text together with ShowHiddenCheckBox, ShowSystemCheckBox, ReadOnlyCheckBox and ExpandAllCheckBox into RegistryKey.Search. OpenSelectedFavorite indexes Logger.Favourites through HistoryListView. Export reads the folder from RootComboBox and the file name from StatusTextBox. The worst case is FilterDWordKeyPress: a check on HexValueCheck allows only decimal digits, and LockCheckBox is the one that allows hex.

Nothing is broken at run time. The problem is that the names mislead. A reader who trusts HexValueCheck would swap the digit sets, which is a real bug. I will rename the fields so each name says what the control does: SearchTextBox, the SearchKeys, SearchValues and SearchData checkboxes, CaseSensitiveCheckBox, ContainsTextCheckBox, ExactMatchCheckBox, SearchModeComboBox, FavouritesListView, ExportFolderComboBox, ExportFileTextBox, DecimalCheckBox, HexCheckBox, BaseComboBox, TypeCaptionLabel, DataTextBox and others. I could add comments or alias properties next to the old names, but then two vocabularies would live side by side. A full rename across the designer file and every partial file is cleaner, and the compiler catches any reference I miss.

The compiler does not catch everything. Some names are reused for other controls. After the rename, NameTextBox is the value-name field, and the control that used to be NameTextBox becomes DataTextBox. SearchTextBox also used to mean something else and now takes over from FilterTextBox. Any old NameTextBox reference I miss in the base conversion, SetInputMode calls or OnSearchBoxEntered would still compile, but it would silently act on the name box instead of the data box. So I have to go through each reuse one by one rather than rely on build errors. The designer also loads a ResourceManager for MainForm. Any resource entries keyed by control name probably need checking too.

Some behaviour has to stay exactly as it is. SearchModeComboBox is still cast straight to SearchMode, so its items must keep the enum's order. OnFirstOptionChecked and OnSecondOptionChecked must still keep SelectedKeyCheckBox and WholeRegistryCheckBox mutually exclusive. The DWord filter must still give DecimalCheckBox "0123456789" and HexCheckBox "0123456789abcdefABCDEF". LoadDirectoryList must still add the "None" entry for the base folder first and select it. The binary editor layout must still size BinaryNameLabel and BinaryNameTextBox from BinaryPanel.Width - 16 and place GridPanel just below the text box.

The rest of the work is in the other files. The designer needs every field declaration and construction renamed: FileMenuItem and EditMenuItem become LeftMenuItem and RightMenuItem, and the About panels become AboutPanel240, AboutPanel320 and AboutPanel176 with their version labels. The view-mode switching code needs ChangeHistoryList, ExportLocationComboBox and the multi-string controls. UpdateSearchMenuText writes to SearchStatusLabel, and the import path shows in ImportFolderLabel.

Since no behaviour should change, tests should hold the existing behaviour in place. Each search checkbox and the combo should map to the same SearchMode. The DWord key filter should accept and reject the same characters in both decimal and hex. Switching between hex and decimal with data present should convert DataTextBox and set its input mode. Opening a favourite should open the selected entry. Export should read the chosen folder and file name. The About screen should show the version label on the panel that matches the screen width.